The two health command handlers, the one that increases a character's health and the one that over-increases it, wrap the character index in a redundant integer conversion every time they validate or look up the character. That noise makes them harder to read and to keep consistent with each other. I want both handlers to use the index directly, with validation and health changes behaving exactly as they do today.

Today both CmdCharacterIncreaseHealth and CmdCharacterOverIncreaseHealth cast m_desc.CharacterIndex to int twice. Once is in Validate, when passing it to ValidateCharacterIndex with false. The other is in Execute, when indexing into the list from CharacterManager's GetCharacters(). The field is probably already an int, so the casts do nothing and only add clutter. Dropping them is the smallest change. Changing the descriptor's field type or the ValidateCharacterIndex signature would touch far more code for no gain. I still need to confirm the declared type of CharacterIndex on both descriptor types. If it is a narrower signed type, implicit widening still compiles and behaves the same. If it were long or uint, removing the cast would fail to compile, and the cast would have to stay.

Nothing else has to change. The IncreaseHealth and OverIncreaseHealth calls with DeltaHealth and true stay as they are. Similar casts may exist in other command handlers, but I'm keeping this to these two classes. A test should check that a valid index still changes the right character's health, and that an out-of-range or negative index is still rejected by Validate before Execute runs.